At the end of the game, the hug scene and the end credits begin while the screen is still black from the previous fade-out, and nothing fades them back in. Players may see little or nothing of the ending. Each of the two scenes should fade in from black when it starts.

Right now the finale's state machine moves from WaitHug to Hug, and then from Hug to Credits, and does nothing else. A comment even says the new stage is entered while the screen is black and is not faded in. So the last fade-out leaves the panel black, and neither the hug nor the credits ever clears it. The fix is to start a slow fade-in on FadePanel at each of those two transitions, right where the state is set. I'm doing it in the transition code, not on a timer or in the draw code, because the transition is where the scene actually begins. Each branch returns straight after, so the fade-in will run once per scene.

For the test, the existing finale test already waits for the Hug and then the Credits states. I'll add a check after each wait that the fade panel's private state field is not FadeState.None. That needs the Ultima.Manager import. The test then still runs all the way back to the start screen.